The canvas size dialog builds its layout and anchor picker with throwaway local names. The two column panels are `a` and `b`, the loop counters are `xx` and `yy`, their per-pass copies are `xx_` and `yy_`, and the parsed size is `W` and `H`. A reader can't tell which panel holds width and which holds height, or which counter is the row. The captured copies also look like typos. Please give these locals descriptive names so the dialog reads clearly and matches the other dialogs being tidied the same way. Nothing the user sees or does should change.

Right now the dialog makes a three-column grid. Width sits in the first column and height in the third, with a 12-pixel spacer between them. Each side is a StackPanel holding a label and a text box. The width panel is `a` and stays in column 0 by default. The height panel is `b` and `Grid.SetColumn(b, 2)` moves it. The anchor picker is a 3×3 UniformGrid filled by nested loops: `yy` on the outside, `xx` on the inside. So `yy` is the row and `xx` is the column, but the names don't say so. Inside the loop, `xx_` and `yy_` copy the counters so each Click handler captures its own cell. The handler sets `ax` and `ay` from those copies. The OK handler parses `W` and `H` and accepts them only if both are in 1..20000.

Nothing here is broken. The problem is legibility. The same kind of terse locals appear in the new-document dialog (`c1`, `c2`), the image size dialog (`upd`), and the slider helper (`bd`), and those are getting clearer names too. I want this dialog to match.

For the panels, I'll use `leftCol` and `rightCol`. Those describe layout position, which is what `Grid.SetColumn` cares about, and they match the names I'm giving the equivalent panels in the new-document dialog. Names like `widthCol` would also work. I prefer keeping the two dialogs using the same words for the same structure.

For the loops, the outer counter becomes `row` and the inner one becomes `col`. The nesting order must not change. UniformGrid fills children row by row, so the ninth button is still bottom-right and the fifth is still the centre.

The captured copies become `cellCol` and `cellRow`. The comment above them explains why they exist: every handler would otherwise see 3,3. I'll reword it to mention `col` and `row`, and keep the copies themselves. Capturing `col` or `row` directly would bring back exactly the bug the comment describes, so removing the copies is not an option. The handler still assigns `ax` from the column copy and `ay` from the row copy. The default check still goes on the centre button, now written as `col == 1 && row == 1`. `ax` and `ay` still start at 1, matching that.

The parsed values become `nw` and `nh`, the same names the image size dialog uses in its TextChanged handlers. I'll also check they don't collide with anything in the enclosing method. `wb`, `hb`, `d`, `res` and `fill` stay unchanged. Capital `W` and `H` looked like constants or properties, which was misleading. The bounds, the tuple order `(nw, nh, ax, ay, fill)`, and the alert text all stay as they are.

This is a pure rename, so a test should show that behaviour is identical. Opening the dialog should show width on the left and height on the right. Clicking each of the nine anchor cells should leave only that cell checked and return the matching `ax`/`ay`, for example (0,0) for top-left and (2,2) for bottom-right. Entering 0 or 25000 should show the "Invalid size" alert and leave the result null.